Environment lists can only be narrowed by tags today. Callers also need to narrow them by environment id and by environment type. A filter that is missing or empty should mean "no restriction" and return every environment. Type matching should ignore case, so a type written in a different case still matches. Without this, each caller writes its own null and empty checks and its own type comparison, and they drift apart.

The helper class currently has one job. It works out the set of environment ids whose TagIds satisfy every tag set, meaning at least one tag from each set. There is nothing for filtering by id or by type. I want three small pieces. The first is a generic extension that runs a filter only when the value collection is non-null and non-empty, and otherwise returns the items unchanged. That puts the "empty means everything" rule in one place instead of repeating it at each call site. The second is an id filter written as a plain static method, not an extension, so its signature fits as the filter delegate of the generic helper. The third is a type filter. Its argument is a nullable array rather than an IReadOnlyCollection, so I give it its own null and zero-length guard.

The type filter compares each EnvironmentType's Value with e.Type.ToString() using OrdinalIgnoreCase. That works on the assumption that the two differ only in case. This needs a check against real values. The id filter uses Contains on the collection it is given, which is probably a linear scan per environment. That should be acceptable for request-sized lists. Func and StringComparison mean the file needs a using for System. Callers that should apply these filters still need a look. Tests should pin down that null and empty inputs return everything, that id filtering keeps only the listed ids, and that type matching ignores case.